The contractor-loading helper still uses the old contractor navigator class and its lookup method. The rest of the data-access layer is moving to the Nav-prefixed navigator naming. This helper needs to go through the renamed navigator and method so it stays consistent and keeps compiling once the old names are gone.

Right now the helper that builds a CKontrahent creates a CBDKontrahenci instance and calls DajKontrahent(idKontrahenta) to fetch the base contractor row. That happens before the optional shipping addresses are read, which only happens when dolaczAdresyWysylki is set. The navigator classes are being renamed to a Nav prefix, and the single-contractor lookup is being renamed to DajKontrahenta. So this call site has to use NavBDKontrahenci and DajKontrahenta, or it stops building once the old names are gone.

I keep the logic exactly as it is: same order, same local name, and the existing comment about the navigator not being disposed stays true. I still need to check that the renamed method returns the same DataRow for a given id, including the case where the id isn't found. Other call sites of the old class probably need the same rename. A test should load a contractor by id, with and without dolaczAdresyWysylki, and confirm the resulting CKontrahent matches what it was before.